The indices grid code uses names that do not say what they mean. The delegate used to marshal a refresh onto the UI thread is called RefreshTransactions, but it refreshes the indices list. The two cell styles chosen per row are called s1 and s2, so a reader has to trace the ternaries to learn which is the positive style and which is the negative one. I want these names to match their purpose so the code reads correctly. Behaviour must stay exactly the same.

When indices change off the UI thread, the handler calls Invoke with a RefreshTransactions delegate wrapping LoadIndices, and otherwise calls LoadIndices directly. The delegate's name is probably left over from a transactions grid and is misleading here. In the row-filling loop, s1 takes NormalPositive or AlternatePositive and s2 takes NormalNegative or AlternateNegative, depending on whether insertedRow is even. The Last and Change cells then get s2 when row.Last - row.PreviousClose < 0 and s1 otherwise. The logic is correct, but the names hide it.

I'll rename the delegate to RefreshIndices and rename s1 and s2 to positive and negative. These are the same names being used in the sibling grids: orders now uses positive and negative, and the commentary form uses RefreshCommentaries. So this follows that pattern rather than inventing a new one. A shared delegate type such as MethodInvoker would also work, but a per-form named delegate keeps the change small and consistent with the other forms. The delegate is nested and used only in the Invoke call, so that call site is the only one to update. The style locals exist only inside the loop body.

The change is purely a rename. It must not alter which style is picked. Zero change (Last equal to PreviousClose) still falls to positive, as it did to s1. If a test is wanted, it should check that a falling index row gets the Normal/AlternateNegative style by parity, that a flat or rising row gets the positive one, and that a refresh raised from a background thread still reaches LoadIndices on the UI thread.